The simulator's enum-to-name helpers no longer build because the shared enums are being renamed to prefixed member names. Examples are wheel types becoming Wheel_*, and gearbox, weather, tyre and drive-line values taking similar prefixes. The wheel-type helper must keep mapping between WheelType values and their display names under the new member names.

The wheel-type helper has two directions. getName compares a WheelType against Alloy and Steel and returns the matching display string. The reverse lookup compares a name against those same strings and returns WheelType.Alloy or WheelType.Steel, and it throws "Unable to find a matching enum type for: " plus the name when nothing matches. The enum members are being renamed to Wheel_Alloy and Wheel_Steel, so the old references no longer resolve. I only need to repoint the four references. The display strings and the exception stay as they are.

The sibling helpers need the same update. GearBoxConfig, WeatherType, TyreType and DriveLineConfig all move to prefixed names, and the tyre helper also picks up a Road entry. Other callers still need a look, such as the config parser that compares against ToString(). Any persisted value written with an old member name will stop matching there. A test should round-trip every WheelType value through both directions and check that an unknown name still throws.